The code that queues the list requests for pain protocols (Schmerzprot), advance directives (Verfugung) and wound documentation (Wunddoku) names its local arguments to WebQueueProcessor.EnqueueItem in ways that hide what they are. The URL query string is held in a variable called `data`. The API level is held in one called `connectionmode`. Other backend callers use different, equally misleading names for the same arguments. I want each argument named for what it carries, and named the same way in every caller, so the code reads correctly. Request behaviour must not change.

Each of the three list methods builds a resource path from the DAC, the mandant ID and the resident ID, then decides a string. If `maxvalto` has a value, the string stays empty. If not, it becomes "OnlyActive=true&DateFrom=…", with DateFrom set to UTC midnight MOB_DaysGeneralPast days back in round-trip "O" format. That string goes third into EnqueueItem, right after the method and resource. An integer set to 1 goes fourth. The rest of the call is the same in all three: login, password, `maxvalto`, a literal 1, the language code, the operation type and RR type, then `mustbedone: !maxvalto.HasValue`.

The problem is only the names. The string is called `data`, but it is the query part of a GET, not a body. The comment above it already says both branches "decide only the query string". The integer is called `connectionmode`, but EnqueueItem probably reads that position as an API level. A related caller already uses `apilevel` there, with the value 11. Other callers pass the same arguments under `actstr`, `requestheaderarg`, `content`, `onlyforcurrentuser` and `orderroutput`, which point readers in several wrong directions. `requestheaderarg` suggests a header, and `onlyforcurrentuser` suggests a filter. I still want to check the EnqueueItem signature so the names I settle on match its parameters.

I will rename the locals and leave the call shape alone. In this file that means `data` becomes `query` and `connectionmode` becomes `apilevel`, in all three methods. Elsewhere, `actstr`, `requestheaderarg` and `content` become `query`, `onlyforcurrentuser` becomes `apilevel`, and `orderroutput` becomes `prio`. A Pflegenachweis comment that says "empty content" should say "empty query". I considered switching to named arguments at the call sites. That would document intent too, but these calls are long and positional, and the matching parameter names still need checking. Consistent locals are the smaller, lower-risk step. Pulling the repeated DateFrom logic into a shared helper is also tempting, but it would change more than naming, so I am leaving it for now.

In this file the eighth argument is a bare literal 1, with no local to rename. I will leave it as it is. The values do not change: the API level stays 1, the query text and date arithmetic stay identical, and `mustbedone` still follows `!maxvalto.HasValue`. The redundant `query = String.Empty` in the `HasValue` branch stays too, so the structure matches the other callers. One thing to watch is that no nearby scope already has a variable called `query` or `apilevel`. A clash would fail to compile rather than shadow silently, so the build will catch it.

This file is only part of the work. The same renaming covers the FreiheitMassnahme update and refresh, the Pflegebericht upload and refresh, and the Pflegenachweis list. There are probably more EnqueueItem callers with their own names for these arguments. I will search for every call and bring them into line, so the codebase keeps one convention rather than two.

Because behaviour should not move, the useful test fixes what gets queued. For each list operation, it should check both branches. With `maxvalto` set, the queued item should have an empty query, API level 1, the given timestamp and `mustbedone` false. With it null, the query should start with "OnlyActive=true&DateFrom=" followed by UTC midnight MOB_DaysGeneralPast days back in "O" format, and `mustbedone` should be true. If the queue can be observed in tests, running this before and after the rename confirms nothing slipped.